The test helper that dismisses message boxes leaves every other dialog open. A test that cancels a save-as prompt and then expects the "not saving" error, or any action that opens a non-message dialog, stalls. The helper should dismiss all such dialogs and still report the message box's text.

Today Message starts a timer that walks Application.OpenForms. It closes only forms whose type has a hidden msgbox_text field, and it reads that field as the returned text. Any other dialog the action opens is never closed. That probably includes the file prompt that a save-as path shows when IsSaveModifyImage is set. The action then blocks, and the later message box never appears. I need the new CancelledSaveAsSavesNothing test, which expects JEJAK_ERROR_NOT_SAVING and a false result, and the Btn_Right rotation call wrapped in Message to run unattended.

I can't just close every open form, because the hosts created by Ui.Show are probably open too and must survive. So I limit the sweep to forms where Modal is true, and close each one. Text is taken only when the msgbox_text field exists. Otherwise the previous value is kept, so closing a plain dialog doesn't erase a message already captured, and the result stays null if no message box appeared. The test should pin down that a cancelled save-as returns false, shows exactly that error text, and never raises SaveImage.